Toggling a survey object's properties between read-only and editable fails under Mono. The reflected lookup of ReadOnlyAttribute's private field finds nothing there, so the call throws. That breaks editing in the properties dialog, e.g. typing a project's Description. It should work on both runtimes.

The helper in Autodesk.Gis.Map.Survey.UI.Utils finds the ReadOnlyAttribute on a property. Because that attribute has no setter, it looks up the private instance field "isReadOnly" by reflection and calls SetValue on it. That field name is specific to the .NET Framework. Mono's ReadOnlyAttribute probably keeps the value in the auto-property's compiler-generated backing field, "<IsReadOnly>k__BackingField". So GetField returns null there, and fi.SetValue throws a NullReferenceException before the recursive handling of nested ISurveyBase values runs.

I'll keep the "isReadOnly" lookup first and fall back to the backing-field name with the same binding flags. Swapping one name for the other would just break the runtime that works today. If neither field exists, fi is still null and the call still fails. I'll also extend the comment to mention Mono. A test should open a project's Properties dialog, type a value into a row such as Description, press Enter, and click OK, confirming that the value is stored rather than the dialog throwing.